The pack reader and the pack writers spell block type codes as raw numbers (0x02, 0x04, 0x05, 0x06 when reading; 1 to 6 when writing). Nothing ties one side to the other. Both should refer to one shared, named set of block types, so the on-disk format stays consistent and readable.

The reader loop switches on `btype` against bare literals. 0x06 ends the loop, 0x02 reads `BuildVersion`, 0x05 reads a path and records a file entry before seeking past its data, and 0x04 sets `IsEncry`. The writer code emits the same blocks with its own literals: 1 for pack type, 2 build version, 3 compress, 4 encryption, 5 file, 6 end. The two sides agree only by convention. I plan to put named constants on `PackIO`, since both sides already go through it, rather than use a separate enum. An enum would need casts at every `WriteByte` call and in the switch.

The values must stay byte-for-byte the same so existing packs still load. The reader has no case for pack type or compress, and they should still fall to `default`. The case labels need compile-time constants, so the fields must be `const`. A round-trip test should write a pack and read it back, checking `BuildVersion`, `IsEncry` and the file paths.